In the Bomb wire setup, the local index variables are named after the wrong thing. In one branch the index picks the green wire but is called randomBlueWire. In another branch it picks the green, not-passed wire but is called safeWireIndex. This misleads anyone reading or changing the puzzle rules. The names, and the comment that refers to one of them, should match what each index actually selects, with no change in behaviour.

In the first wire-setup branch, Random.Range(0, Wires.Length) chooses an index. That wire is initialised with Color.green and passed true. Every other wire is red or blue, and the branch tracks isBlue. If no blue wire appears, it picks an extra wire that differs from that index. Calling the index randomBlueWire suggests it is the blue wire, which is backwards. In the randomIndex == 2 branch, Random.Range(0, Wires.Length - 1) picks a wire that becomes green with false. The wire after it gets active = true. Calling that green wire "safe" is confusing, because the true flag goes to the next wire.

I'll rename the first index to randomGreenWire and the second to greenWireIndex. The names then describe the colour each index selects, and avoid judging which wire is safe. Both are locals, so the rename stays inside these branches. I need to update every use, including the while loop guarding randomExtraWire and the comparisons of i against the index and the index + 1. The comment quoting safeWireIndex must change too, or it will name a variable that no longer exists. The bounds, the green/true and green/false initialisation and the extra-wire logic all stay the same. Any existing test of these branches should pass unchanged. The main check is that everything still compiles and that no reference to the old names is left behind.